Several criteria builders still spell the OR condition type in all caps. The expression library now spells it in Pascal case, so these call sites should follow. The OR groups must keep filtering exactly as before, for example current contracts whose finish date is not yet past or is empty.

In this client file, the contract filter adds a start-date condition (start on or before now). It then adds a group built with ConditionType.OR that accepts a finish date on or after now, or a null finish date. The group's variable is named `and`, which is misleading, but the comment already explains it. The only problem is the spelling of the enum member. The `PriteTra.Expression` condition type probably exposes `Or` now. I need a careful look at whether the upper-case form still exists, perhaps as an obsolete alias.

I'll switch this call site to ConditionType.Or and do the same everywhere else the constructor is called. The same applies to CriterionOperator.IN, which becomes In. Renaming the `and` variable is tempting, but I'll leave it so this stays a pure spelling update.

Some files still use CriterionOperator.GREATER_OR_EQUAL. Whether that spelling remains valid needs checking against the library. A test should confirm that the contract filter still returns contracts with a null finish date or with one on or after the current date. It should also confirm that contracts starting after now are still excluded.